Several names in this pickup/item code, and in related enemy, bullet and shop code, say the wrong thing. In the item constructor, "fsize" and "size" are really the sprite frame's width and height. A platform's bounding box is stored in a variable named after the chest. Sound calls go through a small enum kept at the bottom of this file instead of the project's shared music and sound-effect channel values. I want names that match what the values are, and one shared source for the sound channel, with no change to gameplay, sprites or audio.

The item constructor declares `fsize` and `size`, sets them in every branch of the `switch (type)`, and passes them as the third and fourth arguments of `new Sprite(img, location, fsize, size, 0, row, ...)`. The enemy code builds its sprite as `new Sprite(texture, location, width, height, iFrame, iRow, depth)`, so those two slots are the frame width and frame height. Half the branches set both to the same value, which hides the problem. Case 6, case 14 and several others set 64 and 128, so "fsize" is the width and "size" is the height. Nobody can tell that from the names. I'm renaming them to `iFrameWidth` and `iFrameHeight`. This fits the Hungarian-style prefixes used elsewhere, such as `iType`, `iMisc` and `bPickup`. Every value stays exactly as it is, including the 1×1 placeholder branch and the 128×128 branches.

In the landing check, the loop looks at platforms that are active and either `PLAT_TYPE.SOLID` or `PLAT_TYPE.LEDGE`. It stores `plat.Image.BoundBox()` in `recChest` and then passes it to `Phys.Collide` along with the item's own box. That rectangle belongs to the platform, not a chest, so `rPlat` is the accurate name. The collision logic and the `PLAT_DIR.DOWN` comparison stay as they are.

The sound calls cast a file-local `SOUND { SONG, SOUND }` enum to int. The enum sits at the bottom of this file as a shim, even though other code in the project already refers to channels through `Global`. I considered keeping the enum and moving it somewhere shared. That would leave two ways to say the same thing, so I'm switching every call to `Global.Music` and `Global.SFX` and deleting the enum. That covers the muffin song, the switch, spork, checkpoint, brain and cookie sounds. This only keeps behaviour the same if `Global.Music` equals the old `SONG` value (0) and `Global.SFX` equals `SOUND` (1), or whatever `SoundMan.PlaySound` actually branches on. I still need to check those definitions and how `PlaySound` reads its first argument before relying on this. I also need to search the project for any other use of `SOUND.SONG` or `SOUND.SOUND`. Removing the enum will break the build wherever it is still referenced, and that is useful as a check. The other enums in that trailer, `EFFECT_TYPE`, `PLAT_TYPE` and `PLAT_DIR`, are still used here and stay.

The same misleading-name problem shows up nearby, and I'm fixing it there too. In the bouncing bullet constructor, `timeLast` actually holds the sprite row. In the homing enemy setup, `vertInv` and `horInv` are the row and starting frame passed to `Sprite`. In the shop, `lstItems` is an array of dictionaries and `t2BstHeader` is the shop's header. Each of these is a pure rename. The sprite's `Offset` getter builds a new `Vector2` from `Vector2.Zero`'s components, which is just `Vector2.Zero`, so I'm returning that directly.

The risky part is the renames inside the long switch blocks. If I miss one spot, or swap width and height in the 64/128 branches, the sprite is cut wrong from the sheet and it still compiles. I'll rename each pair as a unit and keep the order of `row`, `first`, `last` and `cSize` unchanged. The nested `if/else` blocks inside some cases also set these values and need the same care as the top-level cases.

Since nothing is supposed to behave differently, a test should pin that down. For each item `type`, including the nested variants, the constructed sprite's frame width, frame height, row, first and last frame, and collide width should match the current values. For the audio side, each pickup type should still route its named sound to the same `SoundMan` channel as today, with the muffin song on music and everything else on effects.